Integration tests that start the server process always get the untouched blank database. A test cannot change a Sistem setting in NSistem before the server starts. Tests need a way to set such settings up front, so that they can cover server behaviour that depends on them.

Today the ServerProcess constructor takes no arguments. It walks up from the test assembly's folder until it finds "out\MELNEZO Server.exe". It copies every file from "Blank Database" into the new Folder's Database subfolder, then waits up to 180 seconds for the fixed ports to free up before it launches. Every server therefore starts with the same blank settings. Changing NSistem after the process is running would probably be too late, because the server likely reads its Sistem settings at startup, and it may hold the file open.

I'll add an optional strSistemSql parameter. When it is given, I run it against the copied NSistem.accdb right after the copy loop, before the port wait and the start. Existing callers with no argument keep their current behaviour. I'm assuming Query(path, sql) is an existing helper; I still need to check that it exists and how it opens the Access file. The statement touches only the per-run copy, never the blank template. A test should pin down that a setting written this way shows up in the running server's behaviour, and that the default path still starts cleanly.